The abstract hooks on RasterSourceBase have names that do not match the vocabulary TileMap and the rest of the tiling code use. For example, the URL builder should build a tile key, and the projection hooks should say which direction they project. Please align the abstract method names, and let TileMap use its own terms for the extent, resolution, level count, axis direction and point conversions. Behaviour must not change.

Right now RasterSourceBase declares four abstract members: ScaleToTile, ProjectPoint, ComputeTileIndex and BuildTileUrl. It also holds the extent as MinCorner and MaxCorner, along with BaseResolution, MaxZoom and InvertedAxis, and the point hooks ClonePoint and CopyPointOffset. TileMap talks about these as Min, Max, Resolution, LevelCount, FlipY, WorldToPixel and PixelToWorld, so the two vocabularies do not meet. I am renaming the abstract members to ProjectToLevel, UnprojectFromTile, GetPixelOffset and BuildTileKey. The signatures stay the same. For the rest, I am adding thin expression-bodied aliases rather than renaming the fields. That keeps existing code that touches MinCorner or InvertedAxis compiling. Because the aliases read the underlying member on each access, they always match its current value.

The abstract renames break every override. TileMap and any other subclass, plus every caller, still need a look and an update in the same change. The aliases WorldToPixel and PixelToWorld forward to the virtual ClonePoint and CopyPointOffset, so subclass overrides of those still take effect. LevelCount is public and returns double over MaxZoom, so callers get that type. Tests should pin down four things. Each alias tracks its field after the field is changed. FlipY follows InvertedAxis. LevelCount equals MaxZoom. An overridden ClonePoint is what WorldToPixel actually returns.